The prop-editing view model sends its requests with bare numeric message codes (300 to 313, and 7 for the artifact skill effect). It also registers and sends on the messenger with bare integer tokens (1, 2, 5, 18). Nobody can tell from the code what 304 or 18 means. A mistyped number would compile and silently go to the wrong handler. The sibling view models have the same habit. I want every code and token in this file to carry a readable name, and the file to send exactly the same values as before, so the receiving side behaves the same.

Today each prop command builds its request in five steps. It reads UnitData.UUID into a local, builds a PropArgs, builds a MsgType from a literal number with DataType.Prop, wraps both in a MsgData and calls WriteData. The only differences between branches are the literal and the PropArgs arguments. AddProp sends 300 with GetUnitProp(). The upgrade-pack branches all send 301 with a grade from 2 through 10, and AddAllGradeProp sends 0. DaoHun sends 302 and HuaShenZhiQi 303. FaBao sends 312 and DevilDemon 313 with two ints. Changing a count sends 309, deleting selected props 307, clearing all 308 and studying all books 306. Equip and unequip of equipment send 310 and 311, and equip and unequip of props send 304 and 305. The artifact skill-effect lookup sends 7. RegMessenger registers on tokens 1, 2 and 18. The zero-count guard sends on token 5.

The numbers themselves are the problem. The code meaning lives only in comments such as "under code 301". The compiler cannot catch a code paired with the wrong handler. A neighbouring view model already mixes the two namespaces: it passes MessengerToken.BackWorker_Loading as a MsgType code for the init request. That shows how easily messenger tokens and wire codes get confused when both are plain ints.

My plan is two sets of named constants. One holds wire message codes, grouped by area: property, relation, prop, martial, get and transfer. The other extends the existing MessengerToken for in-process messenger channels. The constants are named after what they do, for example adding upgrade packs, adding DaoHun, equipping equipment, or the changed-num request. I prefer constants to an enum here. The MsgType constructor and Messenger.Register already take plain ints, so constants avoid casts at every call site. While touching each branch I will also fold the five-line build into one WriteData call. The locals carry no meaning once the code has a name, and dropping them makes the per-branch differences easy to spot.

This only works if every constant equals the literal it replaces. The backend dispatches on these numbers, so a single wrong value breaks one command with no compile error. I have to check each name against its old number, especially the pairs that are easy to swap: 304/305 against 310/311, and 307 against 308. The GetArtifactSkillEffect request keeps its extra arguments, 11 and artifact.SkillID, unchanged. The comments that cite codes 300, 301, 302 and 303 stay accurate as long as the values hold.

Beyond this file, the sibling view models need the same treatment for their property, relation, martial, get and transfer codes. The init request that currently borrows a messenger token as its code should get a proper wire-code constant. For the messenger tokens, every Register and Send that uses 1, 2, 5 or 18 elsewhere must move to the same named values. A sender and a receiver that end up with different numbers would stop talking without any error. The receiver of the SelectedRootUnitArgs sent on token 5 still needs a look to confirm it uses the matching constant.

A test should pin every constant to its expected integer, both the wire codes (300 through 313, 7 and the rest) and the messenger tokens (1, 2, 5, 18). That way a later edit cannot shift a value unnoticed. A second check that the two sets do not overlap within each set would guard against two commands sharing one code.